The solution does not build: many files import CL.General, cynevo.Setup.Entities.ManageApp and cynevo.code.CynevoCode with plain using directives, but these are classes, not namespaces. Their static members and nested types should stay usable unqualified.

A plain using directive only accepts a namespace. cynevo.code.CynevoCode is declared as a partial class, so that import cannot compile. CL.General is probably a class too, since other files alias its nested types, for example CL.General.TypeCode and CL.General.Helpers. ManageApp, ManageCTL, ManageObject and GeneralFRM.GeneralACT are probably classes as well. The code already calls their members without a prefix, so I switch each of these directives to using static rather than qualifying every call site. That brings their static members and nested types into scope. Directives that name real namespaces, and the existing aliases such as gCL and TypeCode, stay as they are.

The same fix is needed in every file that imports these classes, not only this one. Unqualified names can now clash when two of these classes expose members with the same name, so those spots need a look. The test is a clean build of all projects, with no new ambiguity errors.